The test panel diagram control and its preview control still reach their data context through the framework's static get/set helpers. They also use helper extension methods to find the edit panel's model and to wrap the control as a platform visual. These need to move to the plain instance DataContext property and direct construction. Nothing the user sees should change: the control still finds its block diagram, and centering in the viewport still works.

Right now the control stores the block diagram with the static DataContext.SetDataContext and reads it back in the BlockDiagram getter with DataContext.GetDataContext(this). The preview control reads and writes its terminal view model through NationalInstruments.Core.DataContext the same way, and it builds its view model with this.AsPlatformVisual(). I'm moving all of these to the instance DataContext property: assign document.BlockDiagram directly and read it back with an "as BlockDiagram" cast. The setter and getter have to change together, or the getter will read a slot nobody wrote and return null. The Designer/CreateDefaultTool logic after the assignment stays the same.

ArrangeOverride has two similar spots. The extension call EditPanel.GetModelForVisual() becomes the static DesignerNodeHelpers.GetModelForVisual(EditPanel). The SMPoint for the screen center is now built from explicit X and Y, so it no longer depends on converting a Point. The viewport-center math and the null check on Designer stay as they are. I'd still check that DesignerNodeHelpers.GetModelForVisual behaves the same as the extension did. A test should pin two things. First, after loading a document, BlockDiagram returns that document's diagram. Second, after arrange, the center of the needed bounds maps to the center of the arranged area.